In the conversion step that brings a WinSkatt model up to version 2013.5.103, the local variable names are hard to follow. One field variable is named after a single field number but is reused for three other fields. The form and instance-number variables that drive the marking loops for forms 188, 187, 196 and 197 carry an opaque name unrelated to what they do. I want these names to say what each variable holds, with conversion behaviour left exactly as it is, so the next person who edits this step can read it without tracing every assignment.

This conversion step does two things. First it takes the first instance of form 125 and, if it exists, sets default text on fields 125000040, 125000050, 125000060 and 125000070 of its first page. Then it walks every instance of forms 188, 187, 196 and 197 in turn and marks two fields on each first page as user-changed. After that it sets `nrOfVersion` to "2013.5.103". The logic is sound. The trouble is that the names mislead the reader.

The worst case is `field125000040`. It is declared for field 125000040, then reassigned to 125000050, 125000060 and 125000070. Anyone scanning the block will think three of those assignments target the wrong field, or will have to stop and check. It is really a general holder for the current cover-page text field, so I'll call it `textField`. `cifmN` is a cramped abbreviation of the client-info form's instance number, and `clientInfoMultNo` says that plainly next to `clientInfoFormNo`. `formNrRadioSilvia3` and `mnRadioSilvia3` are unclear names. They hold the form number being processed and the current instance number in the loops that mark fields user-changed, so `formNoToMark` and `multNoToMark` fit. They also follow the "No"/"MultNo" style the surrounding calls already use.

The repetition suggests I could go further. The four loops are identical apart from the form number and two field numbers, so a small helper taking those three values would shrink them. I could also give each form its own variables instead of reassigning one pair. I'm holding back from both. This step runs when existing client files are upgraded, and I want a change whose behavioural equivalence is obvious at a glance. A pure rename keeps every call, every order of operations and every loop condition as it is. Pulling out a helper can come later as its own change if anyone wants it.

The loops also reuse `clientInfoForm` and `clientInfoPage` for forms that are not form 125. That name is a bit misleading too. Renaming them would spread into the form-125 block above, where the names are accurate, so I'm leaving them alone for now. The `Field field` variable inside each loop body is scoped to that body. `textField` lives only inside the `if (clientInfoForm != null)` block, so these two do not clash. I still need to check that nothing else in the enclosing method declares `textField`, `clientInfoMultNo`, `formNoToMark` or `multNoToMark`, since C# rejects a local that shadows one in an enclosing scope.

Edge cases stay as they are. `GetFirstMultNo` and `GetNextMultNo` return 0 when no instances remain, which ends each loop and skips forms that are absent. The text fields are null-checked before use. The marked fields are not null-checked, because the comment says the earlier template pass added any missing ones. None of that changes here. This is purely a naming change, so no other file needs touching.

For testing, I'd run this conversion on a model that has form 125 plus several instances of each of forms 188, 187, 196 and 197, and another model that lacks some of them. The test should pin down the following. The four default texts land only on the first form-125 instance and leave entered text alone. Every instance of the four marked forms has both fields flagged user-changed. The resulting version string is "2013.5.103". The results should match what the current code produces.